The node configuration window no longer matches the renamed device-type and sentinel-parameter names used elsewhere, so it will not build. Its special check-in handling should apply to the Pressure Scout under its current name, so that check-in intervals still reach that node correctly.

Right now the send path tests whether cur_pactware_device_type equals frmMain.DevType.DEV_SENSTELL_2. If so, it reads the check-in choice from checkinbox2.SelectedIndex instead of the normal list. The new node checker code names the battery node, the Pressure Scout, as frmMain.DevType.MINI_ANALOG, and the new configuration window keeps a separate Pressure Scout check-in list. So this branch probably belongs to that same device and should compare against MINI_ANALOG. The old name is probably gone from the enum, and I still need to confirm that. Adding an alias would only keep two names for one device, so I won't. The same goes for sfConfig.sentinelparameter, which is now SentinelParameter: the CHECKIN_INTERVAL_SECONDS opcode in payload[0] needs the new spelling.

Nothing else here changes. The checkin_int bytes still come from BitConverter.GetBytes. Other files that use either old name still need a search. A test should build the project and confirm that a Pressure Scout node takes the checkinbox2 path and sends the CHECKIN_INTERVAL_SECONDS opcode. Other device types should still use the normal path.